The army tests can't check the rules where a window refuses an action and shows a short notice instead of asking the server. Examples are a hero already at the player's level, training without items, and raising a talent without favor. Tests need to wait until a notice with given text appears, so these rules are pinned down.

The Army helper class can push role diffs, open hero and barracks windows and click through them. It has no way to tell that a refusal notice appeared. These notices come from CodeHelper.SimpleTips as BubbleWindow objects under Engine.Stage2D, with the message in a child named "Text" that holds a TextMeshProUGUI. I'll add a Notice(words) helper that waits with Play.Until, the same as the other waits. On each check it scans Stage2D for BubbleWindow children and returns true when an active one's text equals the given words exactly.

Edge cases: notices float up and then go away, so I only accept ones that are active in the hierarchy. Earlier bubbles may still be there, so I match the text rather than any bubble. I pass 100 as the limit. The training and talent tests call this after the refused click and then assert that no CHeroEat or CTalentUp request went out.